The collection create/edit page builds with a pile of compiler warnings and carries noise that makes it harder to read. Several catch blocks declare an exception variable that is never used. Navigation calls spell out arguments that seem to match the defaults anyway. The URL-availability check has a null test that repeats itself. I want this page tidied so it builds without those warnings and reads plainly, in step with the same cleanup on the other client pages. Nothing a user sees should change: the same redirects, the same toasts, and the same availability results.

The page currently calls NavManager.NavigateTo with two trailing false arguments in every redirect: to /explore/collections when the edit model comes back null, after the completion modal closes, and after a delete. It does the same for /create/single, /create and the collection detail route. As far as I know, the forceLoad and replace parameters on that overload both default to false, so passing them changes nothing. I still want to confirm that against the NavigationManager the project uses before I drop them. Once they go, each call says only where it goes. One delete redirect also wraps a plain literal in an interpolated string, and I'll make that an ordinary string.

Three catch blocks name an exception variable ex and never read it: the mint-save handler, the URL-availability check and the delete handler. Each one triggers an unused-variable warning. Changing them to catch (Exception) keeps the exact catch behaviour. The save path still resets IsSaving and calls ShowMintError, the availability check still sets IsUrlAvailable to null, and the delete path still runs its finally block. I'm not adding logging here, because that would change behaviour and this is meant to be a cleanup only.

The availability condition reads checkIt == null || checkIt != null && !checkIt.IsSuccess. Because && binds tighter than || and || short-circuits, the inner null test is redundant. The simpler checkIt == null || !checkIt.IsSuccess gives the same truth table and still never dereferences a null checkIt. A null response or a failed one still sets IsUrlAvailable to false and returns early. Otherwise the value comes from SingleBool.

The same patterns exist on the NFT create page, the dashboard profile page, the explore grid and ListNft, so those get matching edits. On the NFT page the cleanup builds the mypick URL in one interpolation and drops the redundant ToString inside another. In ListNft, result becomes a local declared where it is first assigned. Since nothing should behave differently, tests should pin down the current outcomes. Each redirect should land on the same path. A null or unsuccessful availability response should give false, a thrown exception null, and a success SingleBool. A failed save should still clear IsSaving and show the mint error.